The adhoc description cell in the spreadsheet editor builds its DataAtt with a data type name that no longer matches the renamed DataAtt.DataTypes values. It should use the current free-text type so the cell compiles and gets the same string editor and templates as other text cells.

AdhocDescriptionCell_VM builds its own DataAtt rather than taking one from a query column. It sets C to DataAtt.DataTypes.Text, with D set to "Adhoc Custom Description". The DataTypes values have been renamed elsewhere. The activity data template selector now switches on DataTypes.String, Date, Numeric and similar names. SelectKedgeAttributes is moving its fallback from Text to String. So the free-text member of the enum is now String, and this cell should use it. That keeps the cell picking the editable string template the selector provides for DataTypes.String.

The fix is small: change the member name and keep the cell's other constructor arguments as they are. I am also adding a using for Telbevex.UI.Core.Cells, where the cell types seem to live. I should search for any remaining uses of the old enum names. A test should build the cell and check that its attribute reports DataTypes.String and that the description stays the same.